Several local variables in the module and profile configuration code have names that misdescribe what they hold, which makes the logic hard to follow. Two different profile-mapping positions share a name that suggests a loop start. A Reset rule is named as if it enabled something. A once-only flag is named like a bit mask. A control's slot is named as if it were tied to once-only settings. I want these locals renamed to say what they actually mean, with no change in behaviour, so that the next person to touch the reset and module-assignment paths reads them correctly.

This is a naming cleanup with no behaviour change. In the block that runs when Module 2's subprofile is missing or not listed in `curProfileDatabase.subProfiles`, `startIndex` holds the position in `mainform.profileMapping` of module 1's first subprofile. That value is given to every module from 1 up to, but not including, `curDeviceNumOfModules`. It is not a loop start at all. In the handler that applies the selected drop-down item, a second `startIndex` holds the mapping position of `selectedProfileName`. I will rename the first to `firstSubprofileIndex` and the second to `profileIndex`. The comment beside the first one names the variable, so it has to be updated too.

In the Reset branch, `resetEnable` is just `controlRules` cast to `ControlMappings.Reset`. Nothing about it enables anything, so `resetRule` fits better. `allMaskSet` is the `configurableOnlyOnce` value of the mapping whose `controlName` matches the rule's `paramName`. When it is true, the code zeroes the slot in every row from 0 up to `MAX_NUMBER_OF_MODULES`. When it is false, it zeroes only `curModuleNum`'s row. It is a boolean, not a mask, so `resetAllModules` states what it decides. `cfgOnlyOnceIdx` is the index in `controlMappings` of each control listed in `controlNames`. It has nothing to do with once-only behaviour; it is the byte slot being cleared, so `resetSlot` suits it.

I am keeping the LINQ `Where(...).Select(IndexOf).FirstOrDefault()` lookups exactly as they are. I could swap them for `FindIndex`, but that returns -1 for a name that is not found, while the current code returns 0. The surrounding comments say outright that a missing name maps to the first profile or slot 0. Changing that would turn a rename into a behaviour change, so it stays out of scope.

What needs care: C# does not allow a local to share a name with another local or lambda parameter in an enclosing scope. So I need to check that `profileIndex`, `firstSubprofileIndex`, `resetRule`, `resetAllModules` and `resetSlot` are not already declared elsewhere in those methods. The lambda parameters `profile`, `profile2` and `ctrl` do not conflict. Every use of each old name inside its scope has to change, including both the ComboBox and CheckBox branches of the reset and both the all-modules and current-module writes in each. Missing one would either fail to compile or bind to some other variable. The comments already describe the new meanings, so only the one that spells out `startIndex` needs editing.

Nothing outside these methods should be affected, because every name involved is a local. I still need to search the project for the old names in case a comment or another file refers to them.

No new tests are strictly needed, but existing coverage, or a quick manual check, should confirm the behaviour is unchanged. A reset triggered by a once-only parameter should zero the slot in every module row. A reset triggered by a normal parameter should zero only the current module's row. Selecting a profile name that is missing from `profileMapping` should still store the number for index 0. The Module 2 fallback should still assign module 1's first subprofile to every later module.